The image client in ImageService builds request paths by splicing the size and image name straight into the URL. A name or size containing a slash, space, "?" or "#" produces the wrong request. Separately, when the server answers 404 or another error status, the HTTP response is never disposed, so connections leak. Lookups should work for any name, and failed requests should release their resources.

GetImageByNrAsync and GetImageByNameAsync interpolate `size` and `bildname` raw into paths like "image/image/byname/{mand}/{size}/{bildname}". A name with a slash would add a path segment, and a "?" or "#" would cut the path short. I'll wrap the string segments in Uri.EscapeDataString. The int parameters `mand` and `bildnr` don't need it. In GetImageStreamAsync the 404 branch returns null, and the EnsureSuccessStatusCode path throws, and in both cases the HttpResponseMessage is left undisposed. I can't use `using var response` here the way the other services are getting it, because on success the caller owns the content stream and disposing the response would close it.

So I dispose explicitly on the 404 path. For other failures I wrap the EnsureSuccessStatusCode call in a `using (response)` inside an IsSuccessStatusCode check, so the exception still propagates and the response is disposed as it does. On success the response stays alive and the comment keeps saying the caller must dispose the stream. Tests should check that a name containing "/" or a space arrives as a single encoded segment, that a 404 yields null, and that a 500 still throws HttpRequestException. Ideally a test also confirms the response is disposed in both failure cases, for example with a handler that tracks disposal.